The code that builds T-SQL to Snowflake wait and delay rewrites still uses the old spelling of the node-copy API and the type-alias enum. The copy helpers now take a single, consistently named parameter for the source of tracker tokens. The BIGINT alias member now follows the same casing convention as the other aliases. Until this file matches, the translator no longer compiles alongside the rest of the project. The wait-related rewrites must keep producing exactly the same output.

Right now this file calls delayReference.Copy(copyTracker: ctx) in several places. It does this when it builds the clock-variable wait, the TRIM wrapper, the IS NOT NULL predicate, the guarded system wait call, and the non-negative comparison. When it declares the milliseconds variable it names the type as SqlTypeAlias.BigInt. Across the project these copy parameters are being unified. Other replacers used copyTracker, tracker or ctx for the same argument, and they are moving to trackerTokenSource. The type aliases are moving to one casing scheme, with names like Varchar, NVarchar, Varbinary and Table. So in this file the old names are probably just stale references that will stop resolving.

The fix is a rename at each call site and nothing more. I thought about adding a local helper that wraps the copy, but that would hide a project-wide convention behind a one-off. The named argument is clear enough on its own. I still pass the context as the named argument so it keeps binding to the tracker parameter. I check that each Copy call keeps the same receiver, so the copies are still separate nodes from the original reference. One spot in the non-negative path passes delayReference to CreateSystemWaitCall without copying it. I leave that as it is because it is not part of this rename.

No behaviour should change. An existing golden test for WAITFOR DELAY translation is the right thing to lean on, if one exists. It should cover the variable-delay form so that the BIGINT declaration, the null guard and the sign check all appear. It should also confirm that the emitted type keyword still renders as BIGINT.